In Catch the Picture, a late answer followed by a quick correct answer on the next question gives a wrong total. The late answer comes after the voice has ended and the pictures have wrapped with nothing selected. The quick answer should still earn its full 5 points, so the running score is fair whatever happened on the previous question.

In MovingPic, RandomPic sets random_flag to true before it loops over the four sel slots, so the flag is raised even when no slot is selected. That case is exactly what happens when the pictures wrap without a choice. My guess is that the stray flag carries into the next question and changes how its answer is timed or scored, which is why the quick answer loses points. The fix is to raise random_flag inside the loop, only when sel[i] is true and a reshuffle really happens. I am not clearing the flag somewhere later, because it should never be set in that case at all.

The test needs to answer single questions at chosen times. So I will move the per-question click logic out of Answer into a Pick(wrong) helper that clicks the right or wrong answer, and have Answer call it. The test opens slide 1 and waits 18 seconds for the voice to end and the pictures to wrap. It answers correctly, waits 1.1 seconds into the next voice, and answers correctly again. After 2.2 more seconds it expects "Score: 6", and it checks this on both WindowsPlayer and Android.